When a player inspires a convoy escort, the confirm prompt reads only "Inspire for 5 diamonds" and the convoy page reads only "Inspired 1 times". Neither says what the inspiration is worth. Players pay diamonds without knowing the reward bonus they get. The prompt and the page should both show the reward increase, e.g. "+15% reward", taken from the game's configured inspire rates.

Right now the convoy test checks that the confirm panel says "Inspire for 5 diamonds" and that the page then says "Inspired 1 times". The money check shows the 5 diamonds are spent. The bonus each inspiration gives lives in the game config values, probably under a key like addRateBattlePropOfConvoyInspire as a comma-separated list of thousandths. It never reaches the text. So the offer text should carry the bonus of the next inspiration, and the status text the bonus already earned. Both should read from the same config list rather than a hard-coded percentage. That way a config change shows up without touching the UI. Thousandths convert to percent by dividing by ten, so 150 shows as +15%.

To pin this down, the test should not rely on whatever the shipped GameConfigValues.json holds. It should use the existing Start overload that rewrites a file. That lets me insert the inspire entry next to the perfectDreamValue key with the value "150,200". The first inspiration then gives 150, and both the prompt and the page must show "+15% reward". Still worth checking in the panel code: what happens when the inspire count runs past the list, or when the key is missing.